On the first start of a new day, the day tasks are not in place the moment the shop opens. A net upgrade made right away is not counted, or is wiped when the reset comes late. Today's tasks and reward should be set at once, and early progress should be kept.

The existing test moves "Today" to just before midnight, starts Level_Shop, and waits a full second before it opens the task panel and checks that GetAllPerfact, GetFirstDayTaskIdFinish and GetDayTaskICoin were reset. That wait hides a timing problem. The new-day rollover probably runs some time after the scene starts, not at once. If the player upgrades the net in that window, the rollover then clears GetUpNet and the upgrade is lost. The rollover has to finish before any input is accepted. Adding more delay or blocking the buttons would not fix that.

I'll extend the test so it pins down exactly that case. It gives the player 1000 coins so the upgrade is affordable, and uses seed 6, which probably puts the net task in DayTask2. It clicks NetUpgradeBtn after only 0.1 s, then expects "Upgrade the net once 1/1" and GetUpNet equal to 1. The old reset checks stay, including the reward equal to LengthNeedMoney.

Separately, GameConTask no longer bumps TaskFinishDB's finish count when a level task completes. Where that count is kept now still needs a look.